The 3D view's pointer-move and mouse-wheel dispatch still describes each target object with the old interaction-result values (Forced, Processed, NonBlocking). The handlers that receive these calls probably now expect a statement of whether the pointer is over the object, so the view no longer fits them. Each target should be told plainly whether the pointer is over it, not over it, or whether that is unknown. Hover, wheel handling and the rule that only one object shows hover state must behave exactly as they do today.

The 3D view decides who gets a pointer move in several passes. First, the object that was active before gets the move if it is an axis, wall, series, mesh or volume model. Then the object found by the pick-ray hit test gets it. After that, every visible series is offered the move, then the axis titles, the walls and the rectangles. Each call to HandleDeviceMoveAction carries an InteractionResult. The earlier object and the titles get Forced. The hit object gets Processed. Everything else gets NonBlocking. The wheel path calls InteractiveDeviceStateChanged directly with Forced.

Those values describe what the caller wants from the handler, but the thing the view actually knows at each call site is simpler: whether the hit test put the pointer over this object. The handler parameter has probably moved to ElvaRo.Common.InternalEnums.PositionOverStatus. I still need to check the declarations of HandleDeviceMoveAction and InteractiveDeviceStateChanged to confirm that. If so, every call site here is passing the wrong type and has to follow.

The mapping follows from what each site knows. Where the hit test matched the object (uiObjectOver == series, wall or rect, and the direct uiObjectOver call), the status is IsOver. Where it did not match, it is NotOver. Where no hit test is consulted at all, the status is Unknown. That covers the previously active object, the axis titles (which today ignore the hit test entirely) and the wheel. Forced never meant "over" or "not over", so mapping it to Unknown keeps the handlers free to decide for themselves, as they do now.

I write the enum fully qualified at each site instead of adding a using directive. That keeps the file's imports untouched and avoids any clash with other names in this namespace. It also makes the intent plain where it is read. A shorter alias would read better, and I can add one later once I know nothing in this file collides with it.

Some things must not change. The control flow stays as it is: which objects are visited, in which order, the m_bVisible and eventPublishedToUIObject checks, and the early return when a handler claims the event. Resetting the previously hovered object to idle when another takes over must still happen. The wheel call keeps its trailing flags (false, bScreenWasOutsideOfGraph, false) and still claims the event only if the object is not Idle afterwards. The comments in this file still speak of Processed, NonBlocking and Forced, so they should be reworded to match the new wording. Beyond this file, I must check other callers of these two methods and any overrides in the series, wall, axis and rectangle classes, since they probably branch on the old values.

A test should move the pointer over one series and assert three things. That series receives IsOver. The other visible series receive NotOver. Axis titles receive Unknown whatever the hit. It should also hover one object, then move to another, and check that only the second shows hover state. A wheel scroll over an object should deliver Unknown and claim the event only when the object stays non-idle. Walls and rectangles need the same over/not-over check as series.